The screen that sends lots to a customer or supplier on a remito and the stock write-off screen build the same thing by hand. Each lays out a grid of product, lot, deposit and quantity with Accept and Cancel at the bottom. Each also checks that every quantity lies between 0 and the lot's amount and that at least one is above zero. The code is duplicated line for line, so any fix or tweak to the layout or the checks must be made twice and the two can drift apart. Both screens should share one grid and one validation, and behave exactly as they do now.

Today the remito form's constructor builds everything itself. It sizes the form to 700 by 400, centers it, and docks a 30-pixel panel holding btnAceptar and btnCancelar at the bottom. It adds the four dgvLotes columns and one row per lot, and leaves only colCantidad editable unless soloLectura is set. btnAceptar_Click then walks the rows, rejects any non-numeric value or any value below 0 or above the lot's cantidad with a message naming the product, and refuses an all-zero total. FrmBajaProductoCantidad does the same thing almost verbatim. The only differences are that it never has a read-only mode and that its empty-total message says "dar de baja" where this one says "remitir".

I'm moving both pieces into one shared Friend module with two routines. One arms the form, taking the form, grid, buttons, lots and a soloLectura flag. The other reads the quantities, taking the grid, the lots and the verb that completes "Indique alguna cantidad a ...". The reader returns Nothing once it has warned the user, so each caller keeps its own early Return. A base form class would be the other obvious route, but it would disturb the designer-declared controls and the Handles clauses on both forms. A plain module that receives the controls leaves the forms as they are. The write-off form passes False for soloLectura, which reproduces its old read-only rule exactly. The remito form keeps setting btnAceptar.Enabled itself after the call. The type-of-expense check stays in the write-off form, ahead of the shared reading.

The reading still indexes rows by the lot's position, so the grid must hold exactly the lots in the same order, and the shared builder keeps that. A test should check that the remito screen accepts quantities within bounds. It should also check that it rejects a negative value, a value above the lot's cantidad, non-numeric text and an all-zero total, with the verb "remitir" in the last message. In solo lectura every column, colCantidad included, must be read-only and btnAceptar disabled.